The gameplay scripts (hotdog movement, pause menu, enemy patrol) are cluttered with throwaway boolean locals such as flag, flag2 and flag3 that only feed the next if. They make simple input and collision checks harder to read and review. Each of these checks should read directly as the condition it tests, and in-game behaviour, input handling and animation state should stay exactly as they are now.

In HotdogMovement, Movement computes flag as "left or right arrow held" and then copies GetKey(LeftArrow) and GetKey(RightArrow) into flag2 and flag3 just to branch on them. OnCollisionEnter2D stores the "Ground" and "MovingGround" tag comparisons in locals first. The jump routine folds flag && isGrounded into flag2. None of these locals is read again after its if, so each can be inlined into the condition with no change in meaning. Each temporary is assigned immediately before its if with no intervening side effects, so inlining does not change evaluation order.

I keep the first flag in Movement and the flag from GetKeyDown(Space) in the jump code, because both are used again. The movement one feeds anim.SetBool("isRunning", flag) and the jump one feeds SetBool("isJumping", flag) as well as the condition. Inlining those would mean querying input twice or losing the name. The two tag checks stay as separate ifs, not an else-if, so the structure matches today's code. The comments about transform-based walking and single-impulse jumps stay where they are.

The same cleanup applies in PausedMenu and PatrolScript, and probably in other scripts as well. In PatrolScript, if (groundHit) and if (!wallHit) rely on RaycastHit2D's implicit bool conversion, which the old bool assignments already used. A test can't see any of this directly. The meaningful checks are that left, right and jump input and the Ground and MovingGround landing flags drive the animator as before, and that escape still toggles pause.